Every place that exports a diagram as a JPEG (structure elevation, plan and cross-section images, influence-line images, load and vehicle layout drawings) carries its own copy of the same few lines for writing the picture to a file. The reason these lines write through a file stream and not straight to a path is written down nowhere: under Mono, a path with backslashes only resolves correctly when it goes through System.IO. Anyone tidying one copy could break Mono exports. The JPEG saving should live in one documented place, with output files unchanged.

Right now each export point builds a bitmap from a control, sets a path such as OUTJSS.LMPATH, PMPATH or HDMPATH, and then opens an IO.FileStream with FileMode.Create and calls Save on the image with ImageFormat.Jpeg. I count four copies in the image-export routine here, three in the OUTJSS module and seven in the layout-drawing code. They are identical except for the variable names and how fully the ImageFormat namespace is qualified. The stream is the reason they work on Mono: System.IO maps the program's backslashed paths through MONO_IOMAP, while Image.Save(path) passes the raw string to libgdiplus, which does not map it. Nothing at any call site says this, so the pattern looks like clutter that could be shortened.

I'll put a public Sub SaveJPG(picture As Image, fileName As String) in Module OUTJSS, next to the Word export helpers, and give it a summary comment explaining the Mono path mapping. It is a module member, so the unqualified call works from this file and from the layout code without an import. Taking Image and not Bitmap covers every caller, since they all pass Bitmaps. I am not adding a path-based overload or any format switch: that would bring back the exact shortcut this helper exists to block, and every caller wants JPEG anyway. Each call site becomes a single SaveJPG(JPG1, fn3d) or similar. The path assignments, the str message building and the cd flag stay as they are.

Behaviour should not change. The stream still uses FileMode.Create, so existing files are overwritten. It is still disposed by Using, so the file is not left locked before the path is handed to Word. Bitmaps are not disposed inside the helper, which matches what happens now. I still need to search the project for any other Save-to-JPEG calls outside these three files. A test should export each image type on Mono to an output path containing backslashes, and check that the files land in the intended folders, decode as JPEG, and overwrite an earlier run's files.